Spreadsheet files such as .xls, .xlsx, .csv and .ods are classified as Documents, not Spreadsheets, because Documents is listed first and claims them. Only .xlsm and .pmdx end up as Spreadsheets. All spreadsheet formats should resolve to Spreadsheets so that filtering by media type works as users expect.

In the FileMediaTypeInformation list, list order decides which media type owns an extension in Informations. Documents comes before Spreadsheets, and it still lists .xls, .xlsx, .ods and .csv. The existing comment says this outright: those four resolve to Documents, and only .xlsm and .pmdx reach Spreadsheets, even though Spreadsheets lists all six. The fix is to take those four out of the Documents list. Then Spreadsheets is their only owner. I also rewrite the comment so it states the rule: an extension that belongs to Spreadsheets is listed there only.

I could move Spreadsheets ahead of Documents, or make the lookup prefer the more specific type. But reordering would also change ownership of any other shared extension, and it keeps the fragile duplication in place. Keeping each extension under a single type is the simpler fix. .xltx, .ots and .xlt are spreadsheet templates, yet they stay under Documents. Whether Spreadsheets should own them is something I still need to look at. A test should check that .xls, .xlsx, .csv and .ods map to Spreadsheets and that .doc and .txt still map to Documents.